Clicking an entry in the menu tree of the device control does not navigate. The selection handler sees nothing selected. Also, walking a tree node to find or select a child fails unless that node is already expanded. Menu selection and programmatic navigation to nested items should both work reliably.

The selection handler casts e.Source to TreeView. The handler is attached to the TreeView that comes from the control template, so the routed event's Source is the item inside it, not the TreeView. The cast therefore gives null and the whole navigation branch is skipped. Using sender is the right fix, because sender is always the element the handler is attached to. I'll leave a short comment saying why Source is wrong here. Walking up the visual tree from Source would also work, but it adds complexity for nothing.

In the later method that loops over tvItem.Items, the child containers probably don't exist until the node is expanded and laid out. Lookups for those containers then return null. Setting IsExpanded to true and calling UpdateLayout before the loop forces the containers to be generated. A side effect is that nodes the walk passes through stay expanded, which seems acceptable for navigation. A test should click a nested menu entry and check that ViewModel navigates. It should also select a deep item whose parent starts collapsed and check that it is found.